The simulated pressure and temperature boards each carry their own copy of the same plumbing: an always-connected flag, open and close handling, and a timer that fires every 100 ms and must be torn down on close or restart. The copies have already drifted apart in small ways, and any further simulated board would mean writing it a third time. I want that shared behaviour kept in one place so both boards behave the same, while each still delivers the same ambient points and exposes the same public controls as now.

Right now SimulatedPressureBoard extends SensorBoard and owns a Timer field, an IsOpen property, Open, Close and the StartReadTimer/StopReadTimer pair. StartReadTimer stops any old timer, then creates one with a 0 ms delay and a 100 ms period, and each tick raises PressurePointReceived with the channel names and a zeroed array. SimulatedTemperatureBoard repeats the same ideas in its own shape. It has its own timer, IsOpen, an IsBoardConnected that returns true, Open, and a Close that calls SetDataStreamOff(true). SetDataStreamOff disposes the timer and builds a new one when the stream is turned on, and each tick raises a point of 25.0 for every channel.

I plan to pull the shared part into an abstract SimulatedSensorBoard derived from SensorBoard. It holds the timer, IsOpen, open and close, and probably the always-true IsBoardConnected. It gets protected StartTimer and StopTimer, and an abstract OnTick that the timer calls. Each board then keeps only its own payload in OnTick and maps its public API onto the base. StartReadTimer and StopReadTimer forward to StartTimer and StopTimer, and SetDataStreamOff picks one of them by its flag. I keep the public method names because the IPressureBoard and ITemperatureBoard callers depend on them. A shared public start/stop pair would not fit the two interfaces.

StartTimer must stop any existing timer first, so starting twice never leaves two timers firing. Close has to stop the timer in the base, so both boards quit ticking when closed. OnTick runs on a timer thread, so the null check on each event stays. A test should check that each board keeps its payload and timing: eight zero pressures, and 25 C on every temperature channel. It should also check that ticks stop after Close and after StopReadTimer or SetDataStreamOff(true), and that a repeated start yields one stream.